In the data variables dialog, a failed Test run leaves its error behind, and later runs that succeed still report the old failure. Each Test run should report only its own error, so users are not shown failures that no longer apply.

Test_DoWork runs off the UI thread and catches any exception into the backgroundException field instead of rethrowing it. HandleTestCompleted then logs and reports whatever is in that field. Nothing clears the field on the paths I can see, so after one failure every later completion finds a non-null exception and reports it again. The field is also written on the worker thread and read on the UI thread with nothing tying the value to a particular run.

My fix is to give the caught exception back through e.Result, which BackgroundWorker carries to the completion handler for that same run. At the top of HandleTestCompleted I assign backgroundException from e.Result as Exception, so a run that ends normally, or with a null Result, resets the field to null. I could clear the field at the start of DoWork, but that still shares state across threads. Rethrowing and reading e.Error would go against the documented choice to keep the exception. The rest of the handler probably reads e.Result for display, so I still need to check that an Exception in e.Result does not get treated as a normal result. A test should run a failing Test followed by a succeeding one and confirm the second reports no error.